The POS tests grant the operator's group (grupo 1) its permissions in many scattered places, one insert into grupo_permissoes per test or setup. The example database the tests load should already hold these grants, so the scattered inserts should go. Tests should then rely on one shared set of grants and stop needing to keep them in sync by hand.

Today CarregamentosQuiosque inserts the KIOSKCarregamentos grant for group 1 with "on conflict do nothing", then sets CartaoTrocaSessao and KioskModoSimplificado. Other fixtures do the same for Caucoes, MudarEntidade, the Refeicoes actions, the Listagem Z actions, POSEntrada, POSReturnVale and more. Some of those inserts have no conflict clause, so they probably depend on the grant being absent first. Now that the example database holds these grants, the inserts only repeat its data. I'll drop the insert from CarregamentosQuiosque, keep its two Parametros.Set calls, and reword the summary to say the example holds the grant.

Edge case: tests that delete a grant, such as PagamentoValesSemPermissaoNaoSePrime, must put it back in a finally block. Otherwise later tests lose a grant they now expect the database to provide. A test should pin down that the kiosk top-up flow still works with no grant inserted by the tests.